Cutometer Mini probes do not show up in the probe view. Converting a CTMiniWrapper into a view model yields null, so the probe is silently dropped from the converted list. Users with a Cutometer Mini connected cannot see it or work with its measurements.

ToViewModel switches on the concrete wrapper type and maps each known wrapper, such as TMHexWrapper or RTH100Wrapper, to its view model. Any type without a case, including null, falls to the default branch and returns null, and ToViewModels drops those results. The summary comment even says outright that a CTMiniWrapper has no case and yields null. Nothing is wrong with the conversion itself. There is simply no view model for the Mini, so it gets discarded.

I'll add a CTMiniWrapperViewModel. Like the Cutometer, the Mini is an advanced probe, so the view model only relays the wrapper's typed measurement event. Then I'll add a matching case next to the other wrapper cases. I'll also trim the comment so it mentions only the null behaviour. A test should run a CutometerMini through WrapAndConvertProbes and assert that exactly one view model comes back, with ProbeModel.CutometerMini.